Other code in the app now wants to look up a child view and test whether it was found, passing the view ID first and the out result second. The existing helper only takes the arguments the other way round. Separately, a project-level `Resources` name is being brought into the app's namespace. This file's resource-expansion helpers must keep meaning Android's resources, or they silently break.

Right now the view helper takes `out result` before `id`, calls `view.FindViewById<TView>(id)`, and reports whether it was non-null. New call sites read more naturally as `FindViewById(id, out x)`. I'll add that order as a thin overload that forwards to the existing one, so the null check lives in one place. The two overloads differ only by parameter order, so overload resolution shouldn't clash. They also don't collide with Android's single-argument `FindViewById`. A test should pin down that both orders return true with the view when the ID exists, and false with null when it doesn't.

The other problem is `using Android.Content.Res;`. The app is gaining its own `Resources` (for example `Resources.item_SavedJobSearchLayout`). Names in the enclosing `com.lanvoto.app` namespace win over using-imported types, so a bare `Resources` would probably bind to the wrong type. An alias is possible, but fully qualifying `Android.Content.Res.Resources` in `ExpandResourceLookups` and `GetStringAndExpandResourceLookups` is clearer, and then the using can go. The `{@string/name}` expansion itself stays as it is.